When a compression header's "name|version|algorithm" key names a provider that isn't configured, the factory quietly hands back some other provider that happens to share the version and algorithm numbers. That hides configuration mistakes and can route data through an implementation nobody asked for. A header should be served only by the provider it names, and should fail the same way an unknown plain provider name does.

Today CreateCompressionProvider splits the key on '|'. When it gets exactly three parts, it looks up the first part as a provider name. If that name is missing from CompressionProvider, it walks the configured providers and takes the first whose VersionNumber and AlgorithmNumber match the header. Only when that also finds nothing does it fall through to _objView.GetCompressionProviderData. So a header from an unconfigured provider is silently served by a stranger. A key with one pipe or more than two also bypasses the header logic entirely and goes to the lookup whole. The summary comment documents this substitution, so it has to be rewritten too.

I'll drop the version/algorithm scan rather than tighten it. The header's name is the identity that matters. Every path should resolve through GetCompressionProviderData, which presumably already raises the proper error for unknown names. So for a non-default key containing '|', I take the text before the first pipe as the name; "$Default$" still maps to DefaultCompressionProvider. This also changes keys with an unusual pipe count: they are now resolved by their leading name instead of the whole string. Other callers that relied on the substitution still need a look.

The tests should pin down that an unknown plain name such as "NoSuchProvider" throws CompressionException with ErrorCode "144". They should also confirm that the existing "Zip|1.0|1" case still yields "149".